Several UI test classes carry their own private copy of a "pump the message loop until a condition holds" helper, under names like WaitFor, Until and Pump. The copies differ in their time limits (20 or 30 seconds) and in their sleep intervals. The maintainers want a single shared waiting behaviour that every test suite uses, so the suites behave the same way and the loop is maintained in one place rather than drifting apart.

In this debug-monitor test, a private WaitFor spins Application.DoEvents with a 50 ms sleep until the condition is true or 20 seconds have passed. It then returns silently either way, and the following Assert.Equal reports any failure. Other test classes hold near-identical loops. The StrategyStudio and WebService tests use 30 seconds and 50 ms. AdminMoreTests uses DateTime.Now with 30 seconds and a 20 ms sleep. Nothing about this test needs a private copy. The duplication is the whole problem. I am routing every caller through the shared Tools.Tests.Dialogs.Pump, which the other suites are switching to as well. That keeps one definition of the timeout and the polling rate.

The conditions passed here do not change: the log tab containing "CancelOrder" with the other two tabs non-empty, and later the run-log tab refilling after getLogBtn is clicked. Whatever limit the shared Pump uses, probably not 20 seconds, this test's window changes with it. I also need to check that Pump keeps the timeout-then-return behaviour rather than throwing, so the existing asserts still give the useful messages. Once the helper is gone, the Stopwatch and Thread usings may be unused here. That needs a look. The behaviour to pin down stays the same: the exact log texts after pumping, and the run-log tab being empty immediately after the click and repopulated afterwards.